The plot-table reports (the ANOVA-style group plots, coincidence, rank and mosaic reports) each carry their own copy of the same scaffolding: a wait cursor, an On Error GoTo handler that shows the fatal-error message, reading the variable list from a panel cell and complaining when it is empty, and threading the report document, rulers, section list and section count through every call. The copies are drifting apart and are hard to follow. I want these reports to share one implementation of that plumbing, with unchanged user-visible behaviour: same messages, cursor and fatal-error handling, same tables and pictures.

In AnovaReport the entry routine does everything itself today. It sets Cursor.Current to the wait cursor, arms On Error GoTo Failed, and calls CellWriter.ReadVariables on the variables cell. If the count is below one, it restores the cursor and shows string 997236. Otherwise it builds the two PlotGroups, calls PlotReports.Begin with the _document and _rulers fields, and picks one of three plotting paths. It ends with PlotReports.Finish. WriteTable then needs _document and _rulers passed in by reference, and WritePictures also needs _sections and _sectionCount. The error label resets the cursor and calls StringSplitter.ShowFatalError. The coincidence, rank and mosaic writers hold the same block almost word for word, so the duplication is the problem, not any one bug.

I'll put the run scaffolding (cursor, error handler, fatal message) behind a shared runner that takes the plotting work as a lambda. The document state goes into an object that owns the document, rulers and sections, with WriteTable, WritePictures and Finish as instance methods. AnovaReport then keeps one _report field instead of four. I prefer an object to a module-level shared document. A shared document would still need resetting between runs and would leak state if a run failed partway through. The entry routine's parameters are ByRef, and VB lambdas can't capture ByRef parameters. So I compute the summaries flag (procedure 391 or 392) before building the lambda, and the body reads _cells and _panel from fields. The other writers will copy their arguments into locals for the same reason.

Reading variables also becomes a shared helper. It takes the cell value and a message id, shows the message and returns Nothing when there are no variables, and otherwise returns the array indexed from 1. The old code trimmed with Take(count). I now iterate with Skip(1) and nothing else, so the helper must return an array exactly count+1 long with no trailing slots. That needs checking against what ReadVariables hands back. Otherwise an extra empty factor would get plotted.

The private Columns helper for the delta, lower and upper cells returned {New FactorType} when the cell was empty. Callers then guarded each assignment with Length > 1. I'll replace it with a single-column lookup on PlotGroups that yields one factor, and drop the guards. This relies on PlotGroups.ValueAt returning Nothing for an empty factor, so UserDelta falls back to 0 and the bounds fall back to Missing. One difference: before, an absent column left the field untouched, and now it is set explicitly. I still need to check that the ErrY structure's defaults are the same 0 and Missing, or the plots would change. Cells holding Nothing were wrapped in If(..., "") before. The new lookup must tolerate Nothing too.

Outside this file, the coincidence, rank and mosaic writers move to the same runner, the new report object and the column lookup. After that, PlotReports.Begin, Finish and the ref-parameter WriteTable and WritePictures may have no callers left. Whether they can go depends on a project-wide search.

Tests should cover a few cases. An empty variables cell must still show 997236 and leave the cursor at default. A throw inside plotting must reach ShowFatalError and reset the cursor. Procedures 391 and 392 must take the summaries path. With one variable and given groups, exactly one table and one picture set are written per variable. Summary plots with no delta, lower or upper columns must get the same error-bar values as before.